TouchMessage buttons carry their own copy of the logic for messaging a target by method name with an optional string argument. The same logic exists elsewhere as the shared send. TouchMessage should behave the same but use that one shared behaviour, so the two paths cannot drift apart.

Today TouchMessage.SendObject is a plain serializable class with sendObject, methodName and stringParam fields. On click, the loop checks string.IsNullOrEmpty(stringParam) and calls SendMessage on the target either with or without the argument. CallMethod already exists with a Send method, and the wiring code speaks of buttons as "TouchMessage / CallMethod". So this is one behaviour written twice. I'll make SendObject derive from CallMethod and have the loop call sendObjects[i].Send(). I'm not rewriting the list as List<CallMethod>. Keeping the nested type keeps the List<SendObject> field and its serialized shape the same.

CallMethod's constructor apparently takes three arguments. So SendObject needs a parameterless constructor passing (null, null, null), which serialization and the list need. Still to check: CallMethod's field names match the old ones, so existing serialized data and anything setting those fields still bind. Also check that Send treats an empty parameter as "no argument", as the old code did. A test should pin down that a click sends the named method with and without a string argument.